Several test classes each carry their own copy of a helper that builds a logic element, plus code that writes a replacement level script into the game folder. The copies already differ. One shared way to build these scripts is wanted, so the tests stay consistent and are easier to maintain.

Right now LogicTests has a private Logic helper that builds a logic element with an optional loop flag. Its Level method writes logic_lvl01.klg inline as an ISO-8859-1 XML wrapper around the joined logics. RestTests, EnemyTests and the gatherer tests each hold a near-identical Logic helper and inline File.WriteAllText code. MissionTests names its prepare-callback builder Logic too, and the gatherer tests declare utf-8 in the header. So the same script is produced in slightly different ways, and the name Logic means two different things across files.

I'll move both pieces onto Game as static helpers: a Logic element builder that keeps the optional loop parameter LogicTests needs, and LevelScript(level, logics), which returns the prepare action. Each test file then pulls them in with a static using, so call sites barely change. EnemyTests passes its setup and the concatenated logics as separate strings. The gatherer tests keep passing null when no logic is given. Two things still need a look: that the shared header encoding still suits the Spanish texts, and that the file name is still right for every level used.